The glyph outline decomposition callbacks convert FreeType vectors through a helper whose name says it returns a vector, but it actually returns a Vertex. In the conic callback, the single control point is also held in a variable named as if it were the first of two controls, a name copied from the cubic case. These names mislead anyone reading or extending the Bezier sampling code. The names should describe what the values really are, with no change at all to how outlines are sampled or how points are produced.

The MoveTo, LineTo, Conic and Cubic callbacks all go through one private static helper, FTVectorToVector, which takes an FTVector and builds a new Vertex from the X and Y fixed-point values via ToDouble. The name claims a vector-to-vector conversion when the result is a Vertex, so a reader might think a second vector type is involved. In ConicToFunc the lone quadratic control point is stored in control1Vertex. That name fits CubicToFunc, which really has control1 and control2, but in the conic case it suggests a second control point that never exists. It makes the FontMath.Bezier call look as though an argument is missing.

I'll rename the helper to FTVectorToVertex and update every caller in the file: MoveToFunc, LineToFunc, ConicToFunc and CubicToFunc. In ConicToFunc I'll rename the local to controlVertex. CubicToFunc keeps control1Vertex and control2Vertex, because there the numbering is accurate. I could instead change the helper's return type to match its old name, but that would ripple into FontMath.Bezier and AddDecomposePoint, which work with Vertex. Renaming is the smaller and truthful fix. The helper is private, so nothing outside this class can depend on the old name. I still need to search the rest of the class for any remaining uses of FTVectorToVector.

Behaviour must stay identical. The argument order to FontMath.Bezier (from, toVertex, controlVertex, progress) does not change, and neither does the sampling loop or the handling of the end point. Existing tests that decompose a glyph and compare the point lists should pass unchanged. If none exist, a test on a glyph with both conic and line segments would confirm that the sampled points are the same as before.